The start test that opens every form node through the toolbar Select button leaves out PRD010. The reason given is that frmPDR010.SetupGridSettings failed on a Nothing cell value. That failure is now fixed, so PRD010 should be opened and checked like every other form program.

Today FormNodesOpenTheirOwnFormsThroughTheToolbarSelect loops over FormPrograms with "PRD010" taken out. The comment on that line gives the reason: opening it threw in frmPDR010.SetupGridSettings because a cell value was Nothing. As a result, nothing in this test checks that the PRD010 node opens a frmPDR010. The name check in the test already maps the PRD prefix to PDR, so once the exclusion goes, PRD010 needs no special handling there.

Now that the grid setup problem is fixed, I drop both the Except and the comment and iterate FormPrograms directly. Any failure when opening the form will show up as a fault, or a null form, rather than being skipped. The PRD010 system ID and program tests also move to rights strings that give full access on the tab each test works, plus a helper that closes any frmPDR010 left open. That helper probably keeps this test from finding a stray window. The test should confirm that the PRD010 node opens exactly a frmPDR010 with no faults.